The control that lists users unauthorized for an event type's competence breaks when a user has no competence records: the list lookup can come back null, and the page then throws instead of rendering. It should handle such users gracefully and keep listing the others.

In both places where the control checks a user against a competence, it calls CompetenceManager.ListUsersCompetences for the user and then guards the lookup with userCompetences.Any(). If ListUsersCompetences returns null for a user with no records, which seems likely given the failure, calling Any() on it throws an ArgumentNullException before the Find ever runs. The guard is meant to protect the Find, but it protects against the wrong case. I'll replace it with a null check in both spots. An empty list is fine to pass through: Find on an empty list simply returns null, so the existing handling of _checkCompetence and _checkCompetenceUser being null should still apply. That existing handling probably treats such users as lacking the competence, though I should confirm. I could change ListUsersCompetences to never return null, but I'm keeping the fix local so other callers stay untouched.

A test should cover three users: one whose lookup returns null, one with an empty list, and one with records. None of them should throw. The first two should end up following the same path as a user who lacks the competence.